When the program tree holds a "Z" node, exporting stops at that node. Programs listed after it never get their export flags set, so they are silently left out of the U-disk export. A failure can also still end with a stray success message. The export should cover every program and show only the failure message.

The loop over treeview_jiemu.Nodes splits each Tag on '|'. When the first field is "Z" it returns from the whole method. Any program node after a "Z" node is never reached, so its bExport flag keeps whatever value it had. A "Z" node carries no program index, so there is nothing to read from it. The right handling is to skip it and keep going, which means continue instead of return. An alternative would be to move "Z" nodes to the end or filter them out first. That adds complexity for no benefit when skipping is enough. A test should build a tree where a "Z" node sits between two "J" or plain nodes and check that both programs are flagged.

In the failure path, the code sets bStopState to true to suppress a late completion event's success message. The new comment says closing fe sets bStopState back to false, so that flag probably can't be relied on. I also set bEndExport to true, and keep bStopState as it is. I still need to confirm that the completion handler actually checks bEndExport. A test should fire a completion after a failure and check that no success message appears.